Every scanned page leaks GDI+ bitmap memory when its preview image is built. The Gamma-adjusted copy replaces the original without freeing it, and the working bitmap is never released after conversion. Over long scan batches this exhausts memory. Each page's bitmaps should be freed once the preview exists.

When the scan mode is not Binary, the current code assigns the result of imgProcess.ContrastAndBrightnessAndGamma(bmImage, 0, 0, 1.8) straight back to bmImage. The original System.Drawing.Bitmap loses its last reference without being disposed. Whichever bitmap remains is then written into a MemoryStream and loaded into a BitmapImage with CacheOption OnLoad. After that nothing disposes it; only ms is disposed. GDI+ bitmaps hold unmanaged memory, so on a long batch this piles up until something throws OutOfMemory.

I'll keep the adjusted result in a separate local, dispose the original, then reassign. Because OnLoad copies the pixels during EndInit, bmImage can be disposed right after the using block, before the width is read from bitmapImage. I'm only sure the ContrastAndBrightnessAndGamma call in the other file returns a fresh copy if its temporary bitmap is also released, and I'm making that change there too. A test should check that both Binary and non-Binary modes still produce a preview of the correct size after disposal.